Private fields in the cloud login dialog carry an odd "camel" prefix: camelUserControlLogin, camelUserControlVerify, camelUserControlMessageForm and camelResponse. Several other classes across the solution have the same pattern. The prefix tells a reader nothing, clashes with the usual C# convention of an underscore plus lower camel case for private fields, and makes the code harder to read and search. These fields, and the comments that mention them, should follow that convention throughout. Every page, button and server reply must behave exactly as before.

The dialog works as a small page machine. SetPage disposes any login, verify or message control it holds, then builds the one the requested CLOUD_PAGE needs and docks it into panel1. The OK handler sends the request for the current page and branches on the reply string kept in camelResponse. "NG" disposes the web client and shows message A01. "error" closes the dialog with Cancel, except in the OK handler's send check, which returns to verification start. "LOGIN" sets IsLoginErr and moves to PAGE_ERROR. "OK" either moves on or closes. Any other reply after login is stored as linkD.CustomerID. The logic is fine. The problem is only the naming: each private field starts with "camel", which says nothing about what the field holds and departs from the underscore-prefixed style used for private fields.

I plan a purely mechanical rename. camelUserControlLogin becomes _userControlLogin, camelUserControlVerify becomes _userControlVerify, camelUserControlMessageForm becomes _userControlMessageForm, and camelResponse becomes _response. Types, initial values, the Japanese trailing comments and the order of declarations stay as they are. I also considered turning the controls into properties, or making the reply a local in each handler. I don't want either in a rename. The reply in particular has to stay a field: the PAGE_VERIFY branch of SetPage passes the value left by the verify-start request into UserControlVerify, so it must be visible to SetPage, not only to the OK handler call that set it. The comment explaining this names the field, so it gets the new name as well. Otherwise it would point at something that no longer exists.

The same convention applies across the solution, and other classes need the same treatment. The log class's flags and paths become _logWrite, _debug, _myNumberFolderPath, and so on. The import/export form's file field becomes _importExportFile. The settings class's _passwordFormShow, _delSZAIRI and _textOutPath follow the same pattern, as does the static _logFilePath in the timer log. The rule is simple: drop "camel" and lower the first letter that remains. That gives names like _pCUserName and _fendevioMyNumberKey, which look a little awkward but stay predictable. I'll accept them rather than reword names by hand, because hand edits make it harder to check the change as a pure rename. Public property names such as IsLogWrite, IsImportExportFile and IsTextOutPath do not change, so callers outside these classes are unaffected.

The main risk is a reference I miss. Inside C# the compiler catches any stale use. Text outside the compiler's reach is another matter, and it still needs a look: reflection by field name, designer files, resource strings, or serialization keyed on member names. These fields are private, so I don't expect any. I also need to make sure no new name collides with an existing member or local in the same class. For example, _response must not already exist, and _userControl in the log class must not clash with the constructor parameter UserControl_. It doesn't, since that name differs in case and suffix.

Comments count too. Any comment or note that names an old field should be updated in the same pass. A search for "camel" across the solution afterwards should come up empty, apart from anything that intentionally uses the word.

Testing should show that nothing changed in behaviour. The solution must build cleanly. The dialog should still walk through login, the verify-start message, verification, the send check and the error page. It should show A01 after an "NG" reply, close with Cancel on "error", and return to the login page via IsLoginErr after "LOGIN". PAGE_VERIFY should still receive the verify-start reply. Existing tests for the logging and import/export classes should pass unchanged, since their public surface keeps the same names.